The MainCanvas code is full of redundant casts, such as `(byte)1` assigned to a local, `(int)m_swa[0]` in loop bounds, and similar widening casts on short and sbyte array elements. They add noise to already dense arithmetic and index code. I want them removed so the code is easier to read, with no change in behaviour.

In this file the return value `ret` is set with `(byte)1` in both branches of the `Traveler.getRYX(m_iIdx)` path, although a plain literal assigns fine. The nested loops that scan the map and check `getMapTyp(i, j) != 6` compare against `(int)m_swa[0]` and `(int)m_swa[1]`. Comparing an int with a short already widens implicitly, so the casts do nothing. Dropping them keeps the same values and the same comparisons. Narrowing casts such as `(short)(int)(...)` on the `m_swa[4]`/`m_swa[5]` assignments must stay, because storing into a short array needs them.

The same cleanup runs across the other MainCanvas parts: index math like `i * m_swa[1] + h`, `Sub.init`/`Map.init` arguments, and key-state checks against `m_sbaKey` and `m_swaKey`. The only care point is each literal, which must still be implicitly convertible to the target type. The constant 1 is fine for `ret`, and comparisons of sbyte or short against int literals behave the same either way. No test should change. A build plus a quick run of map generation and cursor movement should confirm nothing shifted.